The rule sources still import enums from PvsReportsLibrary.AnalyzerReport.Enums. That library has been renamed to EvbenorReportsLibrary, so the old name no longer matches. Every rule file needs to point at the new library. While touching these files, unused using directives should also be dropped.

This rule file currently imports PvsReportsLibrary.AnalyzerReport.Enums to get its report enums, along with BelraVex.ObmeRix.Analyzer.Resources. The report library now goes by EvbenorReportsLibrary with the same AnalyzerReport.Enums sub-namespace, so I point the using at that name. I keep the directive's position in the list. I could add a namespace alias or a global using to bridge the old name, but that would leave the stale name in the codebase. Since every rule file needs the same one-line swap, editing each file directly keeps things uniform.

I also drop the Resources import. I believe nothing in this file uses it, but I still need to check that no resource strings are referenced here, or the build will break. The other rule files get the same rename plus removal of their own dead imports, such as RuleConfigurations or CustomConfigFiles. The test that matters is a clean compile of the rules project, followed by the existing rule tests passing unchanged.